The VIP check pays the VIP daily bonus as a side effect whenever the store becomes ready or a subscription is bought. That makes the payout depend on store timing. If the main menu is not on screen, the coins arrive with no highlight, so the player never sees them. The check should only settle VIP access and its label. The once-a-day VIP bonus should be paid and shown at a clear, predictable point.

Today the VipTest check sets vipText (and calls MainMenuGUI.instance.NoAds) or falls back to the saved isVIPSub state. It then compares DateTime.Now as "yyyyMMdd" with PlayerPrefs "VipBonusDate". If they differ and the player is VIP, it saves the date, adds dailyBonusCoins through ScoreHandler, and writes the menu's bonus text. It calls ShowVipBonusCoins only when MainMenuGUI is active and enabled. So the payout depends on when the store callback fires. When that happens away from the menu, the coins are granted and the date is used up, but the highlight never runs. I could add another guard here, but the root problem is that an access check also grants coins. So I'm taking the bonus out of VipTest entirely and leaving it to check access only.

With DateTime gone, the System using goes too. The dailyBonusCoins field goes with it, which drops any value set in the scene. I still need to check other references to it. Whatever pays the bonus from now on should probably keep the "VipBonusDate" key, so a player already paid today isn't paid twice. A test should pin down two things: SPECIALPOINTS does not change when the store becomes ready or a subscription is bought, and vipText still reflects the saved VIP state.